Reopening a job from print history gives a preview that can differ from what was printed, and the saved job record can describe the wrong setup. A job printed mirrored comes back unmirrored, though the Mirror button leaves the preview mirrored. The channel names written with a print job do not reflect the printer channel profile actually used. The white layer at print time may not match the density slider the user sees. Restoring a job should show the same orientation, and each print should record its real channel assignment and current white density.

When a history job is restored, the code sets PreviewImage.Source to the raw image. It also builds every PreviewEditState from that same unmirrored bitmap, even when job.Mirror is true. Mirroring with the Mirror button leaves the preview mirrored, so a restored mirrored job looks different from the one the user sent. I want to compute the displayed bitmap once, as the output of _imageMirror.Mirror(image) when job.Mirror is set and the raw image otherwise. That one bitmap goes to both PreviewImage.Source and each artwork's ApplyPreviewState. The white layer still comes from the unmirrored image, as before. I leave that alone because _colorLayer also stays unmirrored. Whether print applies the mirror separately still needs a look.

In the print path, the white layer is generated with whatever Density _whiteEngine last held. The restore path sets it from WhiteDensitySlider, but a print without a preceding restore may use a stale value. I set Density from the slider, clamped to 0–100, just before Task.Run. I do it on the UI thread because the slider can't be read inside the task. The job metadata builds Channels from GetChannelName over indices 0–5. That probably isn't the profile captured in `profile` and passed to MapChannels. Using profile.Channel1 through Channel6 makes the record match the mapping.

The related RenderTargetBitmap changes move rendering to 96 dpi so drawing units equal pixels. That keeps the mirror and placement output at the intended pixel size. Tests should check three things. Restoring a mirrored job shows a mirrored preview for every artwork. A print's metadata lists the profile's six channels in order. Changing the slider before printing changes the white layer used.